The scripted test driver has two problems. A malformed script line, such as a wrong argument count or a number it cannot parse, throws and ends the whole run. It should instead print a short error that lists the valid commands (wait, tap, drag, key, show, quit) and then carry on. The "show" dump should also stop listing the engine's blank placeholder pictures, the ones with no material. Today these clutter the tree and hide the objects that actually draw something.

Right now the line handler skips blanks and # comments, echoes the line, and then goes straight into the switch on w[0]. Any exception from parsing the arguments, for example a float that will not parse or an index past the end of w, leaves the method uncaught and probably stops the script. I'll move the switch into its own Command method and wrap the call in try/catch. On failure it prints "bad command (" plus the message and a usage summary, then returns true so the script keeps going. Catching inside each case would be noisier and would still miss failures that come from the commands themselves.

For show, the current filter keeps a transform if it or any descendant has a GKBase at all. The engine's blank placeholders are GKBase objects with no materials, so whole subtrees of nothing get printed. I'll add a Draws helper that counts a node only if it or something below it has a GKText or a GKBase with a non-empty materials array. The line for a node itself uses the same test. A blank placeholder that parents real content still appears as a name, but it gets no opacity or position detail. Once that guard has passed, the texture branch only needs to check materials[0] and its mainTexture for null.

Tests should pin two things down. A script with a malformed drag line should go on to later commands. The show output should not list nodes without materials, for example the engine's blank placeholder pictures.